The secondary-window handlers in the commissioning views no longer build against the updated core and ReactiveUI. The handler signature expects the concrete InteractionContext type, but the interaction now hands handlers the context through its interface. Several SecondaryWindow enum members have also been renamed to shorter, consistent names without the "Window" suffix. Every view's handler should compile again and still open the same dialogs for the same requests as before.

In this view, HandleDisplaySecondaryWindow takes an InteractionContext<SecondaryWindowArgs, object>. It branches on interaction.Input.WindowType against AddApplicationWindow, EditApplicationWindow and MultipleEntryConflictWindow. The signature has to accept IInteractionContext, probably because the registration API now passes the interface and the method group no longer matches. The enum member names have to track the renamed SecondaryWindow values: AddApplication, EditApplication and PasteConflict. The last one is not a mechanical suffix drop, so I need to map it carefully to the member that the multiple-entry conflict request now uses. I could add a shim or aliases in the enum instead, but duplicate enum values would blur which name is canonical. A plain rename across the handlers is cleaner.

The bodies stay as they are: the null check on interaction, the three branches, the FirstOrDefault parameter handling for conflicts, and leaving the output unset for unlisted types. Input and SetOutput should be available on the interface, but that still needs a look. The same edit is needed in the ExplorerControl, NCC key input views, support information, CBusDevicesControl and the DALI views. A test should raise each renamed window type through the interaction and check that the matching handler sets an output. It should also check that an unlisted type leaves the output unset.